In the planet screen's data setup, the loop over the planet entries stores each child in a local named `temp`. The name says nothing about what it holds, so the chained child lookups that set up conquered, locked and current planets are harder to read and review than they need to be. Give the variable a name that says it is a planet entry. The screen must look and behave exactly as it does today.

`InitData` walks the children of `tempPlanet` and puts each one in a local `Transform` called `temp`. It then branches on the index against `Constant.ARENA`. Indices below it hide child 3, disable the button on child 4 and label it "CONQUERED". Indices above it disable the button, clear its label, and show child 1 of child 4 with the trophy count from `Constant.TROPHY_NEED[i]`. The index equal to it hides child 3, enables the button and labels it "Enter". With the name `temp`, every one of those lines reads as an anonymous transform, and the reader has to work out that it is one planet card.

I'm renaming the local to `planet` everywhere it appears in this method. It is declared before the loop and assigned at the top of each iteration, so every use sits inside this method and nothing outside the file can depend on it. I considered pulling child 4 or its button into named locals as well. I'm leaving that out so this stays a pure rename that is easy to check. The field `tempPlanet` has the same vague prefix, but it is probably wired up in the Unity inspector, and renaming a serialized field can drop that reference, so I'm leaving it alone.

Behaviour must not change. Branch conditions, child indices, label strings and the trophy lookup all stay the same. A test is not really needed. The check is that the file compiles and that the planet screen shows the same conquered, current and locked states for a given arena value.